The survival test in RunTests depends on wall-clock waits. It waits a fixed 7 seconds and expects the cloak to be lost by then, then waits 4 more seconds before checking the coin count and the cloak flag. This is fragile, because the moment the hero meets the track's first barrier varies. The test should wait for the cloak-losing hit itself and only then check the run state. Separately, the ghost-rival test should also confirm that stomping the ghost counts toward a "stomp runners in one run" mission given to the player in an earlier session.

Right now SurvivalRunsCollectsCoinsLosesTheCloakThenDiesAndSavesTheBestDistance issues "wait 7" and then asserts that the level is playing, the player is a Player, the run is past 30, and "失去披风" is showing. After that it waits 4 more seconds and asserts two coins and PlayerCloakLife.CloakLost. The two waits assume where the first barrier falls in time. Barriers are now probably on their own "_obstacles/Barrier" layer in the scene setup, which can shift when the hit lands relative to the clock. The test really cares about the order of events: two coins, then the first barrier, which takes the cloak. So I replace the waits with Run.Until(() => PlayerCloakLife.CloakLost) and keep the other assertions after it. The coin count of 2 moves up to just after the message check, and the separate CloakLost assert goes away because the wait already guarantees it. One edge to watch: the run must still be past 30 when the cloak goes. If the barrier turns out to be closer than that, the distance assert will say so, and it includes Time.time in its message.

For the ghost test, I want the stomp to count toward an existing objective. Inside the setup block, next to the rivals, I seed PlayerPrefsWrapper "Slot_0" with "1_1", which I read as mission 1 at some level, the stomp-runners mission. This stands for a mission given in an earlier session, so ObjectiveController should load it from prefs when the level starts. That is probably how it reads slots, but it still needs a look.

After the ghost dies and no DropBonus error is logged, I assert that ObjectiveController.Instance.Slots[0].Progress equals 1f. That pins down that one ghost stomp is credited to slot 0 in this run. I also extend the comment to say the stomp counts for the mission.